When the first page of latest products fails to load on the home page, the user sees an error, but coming back to the page never tries again. The list stays empty and the banners don't rotate. Failures while loading later pages on scroll go unreported. The home page should recover on its next appearance, and a failed scroll load should show an error and be retryable.

In InitData, twoColumnList doubles as the "already loaded" flag. It is assigned before the first page of latest products is awaited. If GetLatestProduct throws on that first page, InitData's catch reports it, but twoColumnList is already set. Every later appearance therefore skips loading, and the banner timer is never created. Separately, LoadMoreItemsCommand calls GetLatestProduct without awaiting it. A failure on a later page is not caught by InitData's handler and is never reported. The list view's IsBusy probably stays on as well.

For the first page, I can use the existing _timer instead of adding a new flag: it is made only once the first page is shown. If _timer is still null in the catch, I clear twoColumnList so the next appearance retries everything. If the failure comes after the timer exists, the working list is kept. For later pages, I make the command async, await GetLatestProduct, and on failure reset IsBusy and call HandleException, so the next scroll to the end asks again. A test should break the product lists, expect the "Error" alert, restore the server, leave the page and come back. It should then see four products and the carousel advancing.